Plants with a BiteRight period longer than their BiteLeft period never play BiteRight, and plants with the reverse setup never play BiteLeft. Each plant should play all three bites (up, left, right) on its own configured period, independent of the others.

Right now Update advances tiempo1 for BiteUp, but BiteLeft and BiteRight share tiempo2. The BiteLeft check runs first and zeroes tiempo2 once it passes valor2. So the BiteRight check, which compares tiempo2 to valor3, can only fire when valor3 is smaller than valor2. When valor3 is the smaller one, BiteRight zeroes the timer before it reaches valor2, which is why one plant only shows BiteLeft and another only shows BiteRight. Reordering the checks would just flip which bite gets starved. The real problem is two periods sharing one counter.

I'll add a third timer, tiempo3, that advances by Time.deltaTime each frame and drives BiteRight against valor3. It resets only itself, so the three periods are truly independent. The header comment should then say three timers. When two timers fire on the same frame, the later CrossFade wins, and that seems acceptable. The plant test should check that both BiteLeft and BiteRight show up for planta1 and planta2. It probably also needs a longer sampling window so the longer periods get a chance to elapse.